The smoke test only proves that the example passes its `--russian-memes-smoke-test` run when the sound pack sits next to it. Nothing shows that the run reports failure when the pack is missing, so a smoke test that always says PASS would go unnoticed. The test should cover both cases: PASS with exit code 0 alongside the pack, and FAIL with exit code 1 without it.

Today J3_SmokeTestEndsTheProcess is a single Fact. It runs `dotnet` on Example.dll from AppContext.BaseDirectory with `--russian-memes-smoke-test` and asserts that the output contains "RUSSIAN_MEMES_SMOKE_TEST PASS" and that the exit code is 0. The build output probably carries the pack files, so only the happy path is ever exercised. The negative path matters just as much, because the whole point of the flag is to tell whether a pack is usable.

I'll turn the test into a Theory over a withPack flag. Deleting pack files from the shared output folder would break other tests and parallel runs. For the no-pack case I'll instead make a temp folder with Directory.CreateTempSubdirectory and copy in only the .dll and .json files, which should be enough for dotnet to load the example and nothing else. The assertions then expect "RUSSIAN_MEMES_SMOKE_TEST " followed by PASS or FAIL, and exit code 0 or 1. This assumes the example exits with 1 on failure, which still needs checking. After the no-pack run I'll delete the temp folder recursively. If an assertion fails first, that folder is left behind, and I can accept that for a temp directory.